The detection-loading service no longer lines up with the status values that the asset library reports when it loads a scan file. The library's load-status enumeration now uses different member names. This service still refers to the old ones, so it does not build and cannot map results to its handling. The service should again react to every status exactly as before: the same log messages, the same manual-request log entry, and the same true or false result for old scans, recycled computers, over-licence computers, broken files, old CAB files and unreadable JSON.

The loader calls `assetLibService.LoadDetection` and switches on `loadStatus.Status`. `Ok`, `Older` and `InRecycleBin` count as handled. The last two only log an informational message and then break, so the method returns true. `ExceedsLicense`, `BrokenFile`, `OldCabFormat` and `CorruptedJson` log a warning through the tenant diagnostics logger and return false. `ExceedsLicense` also adds a message to the manual request log when `manualRequestId` is set. The CAB and JSON branches first pull a detection ID from the leading digits of the file name before they warn. Any status not listed falls through to true.

The `LoadDetectionStatus` enum has been renamed on the library side. `Older` is now `OldDetection`, `InRecycleBin` is now `RecycledComputer`, `ExceedsLicense` is now `OverLicence`, `BrokenFile` is now `ErrorComputerSystemNotFound`, `OldCabFormat` is now `CabNotSupportedOnThisPlatform` and `CorruptedJson` is now `ErrorExtractingJson`. The new names describe the cause more precisely, but the meaning of each case stays the same. So I only retarget each case label and leave every branch body untouched. I could add aliases in the enum or map the values through a translation layer, but that would keep two vocabularies alive for no gain. A plain rename keeps the switch readable and lets the compiler catch anything I miss. I also update the leading comment so it names the new handled statuses and stays accurate.

The main risk is pairing a new name with the wrong branch. `ErrorComputerSystemNotFound` has to land on the branch whose warning mentions the missing Win32_ComputerSystem class. `CabNotSupportedOnThisPlatform` has to land on the old-CAB branch. If the renamed enum also gained new members, they would silently hit the unlisted path and return true. I should look at the enum definition to see whether any new value deserves explicit handling here. Other consumers of `LoadDetectionStatus` elsewhere in the solution probably need the same renames, and I should search for them.

A test should feed each status through a stubbed `LoadDetection` and pin down the return value per status. It should confirm true for `Ok`, `OldDetection` and `RecycledComputer`, and false for the other four. It should also check that `OverLicence` writes the `DetectLogExceedingLicence` message only when a manual request ID is given.